The CGS unit system reads several of its unit values from static fields whose names are long strings of hex that say nothing about the unit behind them. The comments there even admit the names are opaque. So nobody can check whether the six torque values, the Rankine and kelvin temperature values, the degree sign and the base currency get the right dimension. I want those values to come from fields with readable names that say which unit each one is, with comments to match. The same cleanup is wanted in the sibling SI system. The dimensions and values must stay exactly as they are.

Right now the CGS initializer sets energyUnit1 through energyUnit6, temperatureUnit1 through temperatureUnit5, dimensionlessUnit and currencyUnit by passing fields of McdStaticUnitSystemCGS.values into McdRun.values.dnum together with a dimension string. Every one of these fields has a name like __nebbc3eb8594a5fbe03c9e24c. The surrounding comments can only say that the source names are opaque and list the shared dimension. A reviewer has no way to tell which unit each line is meant to carry. The dimension string is the only thing that can be checked, and it says nothing about whether energyUnit4 is a newton-metre or an inch-pound.

I know which unit each of these values is meant to be, so I can give each static field a name that says it. The six energy entries are the torque units N·mm, N·cm, N·m, in·ozf, in·lbf and ft·lbf, in that order. Their fields become Nmm, Ncm, Nm, inOzf, inLbf and ftLbf.

The temperature entries map as follows:
- temperatureUnit1 reads rankineSign.
- temperatureUnit2 reads rankineDelta.
- temperatureUnit3 reads kelvinDelta.
- temperatureUnit4 reads rankineDegree.
- temperatureUnit5 reads kelvinDegree.

The other two entries are simpler. dimensionlessUnit reads degreeSign, and currencyUnit reads baseCurrency.

I rename the source fields rather than only writing better comments next to the hex names. A comment can drift from the code, while a field name is checked by the compiler at every place that reads it. I leave the consumer-side names such as energyUnit1 and temperatureUnit2 alone for now. Other code probably refers to them, and renaming them would widen the change beyond the static definitions. Whether they should follow later still needs a look. I do update the two comments so they name the torque units and the Rankine and kelvin sign, degree and delta values instead of calling them opaque. The comment about scale offsets not being applied stays as it is, because this work does not touch that behaviour.

The dimension strings do not change. All six torque entries keep "Value {Length 120000 Mass 60000 Time-120000}". All five temperature entries keep "Value {Temperature 60000}". The degree sign keeps "Value {}" and the currency keeps "Value {Money 60000}". Only the static field that feeds each dnum call is renamed.

The catch is that McdStaticUnitSystemCGS has to declare every new name, with the same value the old field held. A single missed or misspelled field breaks the build, which is what I want, but a value swapped between two similar names would compile and go unnoticed. Rankine versus kelvin, and delta versus degree, are the risky pairs. I need to keep the order straight when defining them.

The SI system has the same kind of opaque fields and gets the same treatment. Its inverse-length constant becomes rydberg, its energy entries become kNmm, kNcm, kNm and so on, and its base-currency references become baseCurrency. Any other spot that still reads one of the old hex names will fail to compile, and I'll chase those down rather than keep aliases.

A test should confirm that every renamed entry produces the same value and dimension as before. Beyond that, a few checks would catch a swapped name:
- energyUnit3 should relate to mc_erg by the factor for N·m.
- energyUnit2 should be one hundredth of energyUnit3.
- kelvinDegree and rankineDegree should keep their distinct magnitudes.
- currencyUnit should be the same Money base unit that the SI base_currency entry uses.